The cache manager touches shared dictionaries without consistent locking. Removing a cache container, or the background cleanup loop walking all containers, can run at the same time as another thread adding one, and the cleanup can then fail or misbehave. Adding an existing key also logs noise outside any lock. Cache access should hold up under concurrent use.

Right now the static cacheContainers dictionary is apparently guarded by addLocker when containers are added. RemoveCacheContainer, though, calls Remove with no lock. The cleanup thread sleeps 20 seconds and then runs foreach straight over cacheContainers.Values. If a container is added or removed during that loop, the enumeration throws and the iteration is lost. An unlocked Remove can also corrupt the dictionary if it races with a locked Add. My fix is to wrap Remove in addLocker and to have the cleanup loop copy the Values into a List under addLocker, then iterate the copy outside the lock. That keeps ClearCache from holding the global lock while it does its own work.

In the add path, a ContainsKey check sits before the lock on this.Container and logs "already exists". It reads the dictionary unsynchronized, and its result is only advisory, because the real check happens again inside the lock. I will drop it. A test should remove containers while the cleanup loop runs and check that no exception escapes.